When an EssPro device has no device configuration but does have an audio configuration, the editor resets brake volume, turbo volume and throttle delay to their defaults. Those values are stored in the audio config, so the saved settings are hidden and can be overwritten. When the audio config has these values, the editor should show them.

In the load path, when `deviceConfig` is null, the code turns the brake switch off and locks it, resets the brake trigger values, and clears the valve and auto-off settings. It also calls `SetDefault()` on `editBrakeVolume`, `editTurboVolume` and `editThrottleDelay`. Those three are not device-config fields, though. The audio config holds them as `VolumeBrake`, `VolumeTurbo` and `TorqueDelay`, and Export probably writes them back there. So a valid audio config loses its stored values in the UI just because the device config is missing, and exporting probably writes the defaults over them.

I'll keep the other resets unchanged and fill only these three editors from `audioConfig`. Both `audioConfig` and each nullable field can be null, so I check both and fall back to 100. That matches what I believe the defaults are, but `SetDefault()` needs checking to confirm. I'll also update the comment to say the volumes and delay still come from the audio config. A test should use a null device config with an audio config holding non-default values and check that the editors show those values. A second case with a null audio config should check that each editor shows 100.